The master-data layer no longer builds. `IManagerBase` is now declared in its own file with the full member set (Clear, Reset, LocalSetup, Setup and more), but the old, smaller copy inside the manager base class file is still there. Some concrete data managers also seem to call base constructors with shorter argument lists that do not exist yet. The managers need to compile again so that `GameTotalDataManager` can find, load and set up every table.

`ManagerBase<TManager, TData>` currently sits in a file that also declares `IManagerBase` with only DatabaseName, Reset and LocalSetup. The separate interface file in the same `DataBase` namespace now declares it too, with Clear, Reset, LocalSetup, Setup and more, so the two conflict. `GameTotalDataManager` relies on the fuller contract: it calls DatabaseName, MasterVersion, Load, Save, Setup and Clear through the interface. I'll delete the local copy instead of trying to merge the two. One declaration avoids drift, and `ManagerBase` keeps implementing `IManagerBase` from its own file.

The base class only offers constructors that take an explicit manager version. Some derived managers probably pass just a name, a name plus key field, or a lightweight flag. I'll add overloads that default the version to 1. The string overload forwards the key to the autoIdnt slot. `isLightweight` is accepted but not used yet, so it doesn't change behaviour, and the callers still need a look. Tests should pin down that tables load locally, `SetupAll` updates MasterVersion, and `CheckUpdateAll` compares versions correctly.